The difficulty-setup code in RiftVariety is noisier than it needs to be. Every difficulty-adding method reaches the difficulties API through its full namespace path, even though the enemies API right beside it is used by its short name. The PreInit error log also uses an interpolated string with nothing to interpolate. Tidy this up with no change in behaviour, so the methods read consistently.

Right now each of AddChaosDifficulty, AddRiftstormDifficulty, AddSingularityDifficulty and AddPackHuntDifficulty fetches its API with GKAPI.Difficulties.DifficultiesAPI.Instance, while the next line uses EnemiesAPI.Instance unqualified. That is inconsistent and makes the reader wonder whether the full path is needed to avoid a name clash. I'll switch all four to the short DifficultiesAPI.Instance. That only compiles if GKAPI.Difficulties is already imported with a using directive. I still need to check the using block at the top of the file. If the directive is missing I add it, and I also make sure no other imported namespace has its own DifficultiesAPI that would become ambiguous. I'm not adding a cached field or a helper to share the lookup. Each method grabbing the singleton locally is fine, and that would be more than a cleanup.

The error message "Content has to be added during PreInit!" has a $ prefix but no placeholders, so I drop the $. The text logged stays the same. Nothing at runtime changes: the same singleton is resolved and the same message is logged when EventHandler.State is not LoadingState.PreInit. A clean build is enough to confirm this. An existing test that adds content outside PreInit and checks for the error and the early return should keep passing unchanged.